The OpenType cmap reader has leftover naming and locals that make the parsing loops harder to read. In the format 4 segment loop, the counter is called codeUInt even though it is a ushort, and the comment above it repeats that misleading name. The format 12/13 group loop copies startCharCode into a safeStart local that is used only once. This is a readability cleanup with no change in behaviour: the set of code points returned for any font must stay the same.

Today the format 4 loop runs a counter named codeUInt from startCode while it is at or below endCode and not equal to 0xFFFF. The counter is used three times: in the idDelta sum, in the glyphOffset arithmetic, and in result.Add. The comment above the loop says that codeUInt is a ushort. The name suggests a uint, so a reader may doubt the guard against wrapping at 0xFFFF. I will rename it to code, which is already the counter name in the later group loop, and fix the comment to match. The loop bounds, the 0xFFFF guard, and the unchecked ushort cast all stay the same.

In the group loop, safeStart is just startCharCode under another name. The clamp that matters is safeEnd, the smaller of endCharCode and 0x10FFFF, and the comment says correctly that this clamp also stops the uint counter from wrapping. I will start the loop directly from startCharCode, drop safeStart, and update the comment: a group that starts above the limit gives startCharCode > safeEnd and adds nothing. I am keeping safeEnd because it does real work. I am not touching the overflow checks or the early continue statements.

In the same spirit, the related services get small tidy-ups: a redundant cast in the name-table offset arithmetic, an unneeded Func wrapper, a cached set whose name claimed immutability, and temporary result locals before returns. None of these should change behaviour. Existing tests on coverage should still pass. The ones worth re-checking are a format 4 segment ending at 0xFFFF (the loop must end and must not add 0xFFFF), the idDelta wraparound case, and a format 12 group whose start is above 0x10FFFF, which must add nothing.